On Mono, when the main window dismisses the translucent overlay that is shown as a modal dialog, the windows behind it stay disabled and stop taking input. The app becomes unusable. Dismissing the overlay should give those windows back their input, as it already does on Windows.

TranslucentForm is a plain Form whose constructor only calls InitializeComponent. The main window shows it modally and ends that modal loop by hiding it. On Windows, hiding a modal form ends ShowDialog and re-enables the windows the loop disabled. Mono also ends the loop on Hide, but it does not re-enable those windows, so they stay unresponsive. Setting DialogResult is the path Mono handles fully, including restoring the disabled windows.

I could change the main window to set DialogResult or call Close on the overlay. But this form's own behaviour is the one thing that holds for every caller. So I'm overriding OnVisibleChanged: after calling the base, if the form is no longer Visible and is still Modal, I set DialogResult to Cancel. The Modal check matters because a modeless overlay must not get a result when it hides. Setting the result on Windows should be harmless, since the loop is already ending there. A test should show the overlay modally, hide it, and check that ShowDialog returns Cancel and that the owner window is enabled again.